Every time a scene starts, pauses, resumes, goes inactive, or asks for an interstitial, the full-screen banner script creates a Java-side event object to notify the native Android layer. It never releases that object. A long play session, with many scene changes and pauses, keeps piling up native references until the garbage collector gets around to them. I want each of these notifications to give back its native handle as soon as the call finishes, even if the call fails. Nothing else should change: the same native methods are called at the same moments, and errors are still logged.

In the same round, replaying an already beaten level must stop unlocking another level.

Five handlers in FullScreenBannerCustom follow the same pattern when running on Android. They construct an AndroidJavaObject for "com.am.events.Event" and call a static method on it: newSceneEvent, pauseSceneEvent, resumeSceneEvent, applicationInactiveEvent or showInterstitial. The local is then dropped. AndroidJavaObject holds a JNI global reference and is IDisposable. If nobody calls Dispose, that reference stays alive until a finalizer runs. These handlers fire on every scene transition and focus change, so the references pile up for no reason.

The smallest fix is to wrap each construction in a using statement around the single CallStatic. Dispose then runs on both the normal and the exception path. The surrounding try/catch still gets any exception and passes it to Debug.LogException, as it does today. I considered switching to AndroidJavaClass, since only static methods are called. I'm deliberately not doing that here. It would stop constructing an Event instance, and I don't know whether the native side relies on that constructor running, so it probably deserves its own look. Keeping the construction exactly as it is limits this to a lifetime fix. The platform check stays outside the using, so on non-Android platforms nothing is constructed and behaviour there is unchanged. All five call sites need the same treatment; fixing only some would leave the leak on the most frequent events.

Alongside this, the level-completion handlers in Game, Game1, Game6 and Vybor currently add one to maxLevels on every win, including replays. They need to grow it only when currentLevel equals maxLevels. The Vybor doc comment should say so too. The JNI disposal is hard to assert in editor tests. What a test can pin down is the progression rule: after a win, record maxLevels, replay and win the same level, and assert the count is unchanged.